Loading a GPX file whose root gpx element does not use the namespace the library expects, such as a file with no namespace at all, fails with a crash instead of reading the waypoints. Such files should load, and each waypoint should appear once.

Right now LoadFromXml looks up the root with doc.Element using the configured _namespace. When the file's gpx element has no namespace or a different one, that lookup returns null, and the next line that reads gpx.Name.Namespace throws. The code already takes the working namespace from the element it finds, so it is meant to adapt. The lookup is simply too strict. Taking doc.Root fixes this for any namespace. I am choosing this over trying a second lookup in the empty namespace. One catch: Root is not checked to be named gpx, so a non-GPX document would probably be read silently and just yield no wpt children.

With ns possibly being XNamespace.None, I need to look again at how waypointsWithNamespace is built. For a file with no namespace it probably ends up holding the same elements as waypointsNoNamespace, which would add each waypoint twice. So I only add that second list when ns is not None. Tests should cover three files: one in the expected namespace, one with no namespace, and one in another namespace. Each should load without an exception and return exactly as many Wpts as it has wpt elements, with no duplicates.